Two option-menu tests fake the server instead of trusting it. The credits test forces the "credits available" switch on by hand, and the server-select test turns on server selection by hand. The canned server answers still say "N" for both. So these tests never show that the game reads is_maker from the version-info answer or use_select_server from the login answer. I want both tests to rely only on what the canned server answers say, with no hand-set game state. That way they cover the real path from server response to visible behaviour, and no test leaves state behind for the next one.

Right now TheCreditsRollWhenTheServerAllowsThem starts on the main screen and opens the option popup's tab. It taps the credits button and expects the "Coming soon." message, because the canned ReqGetInfoVersion answer gives is_maker "N". It then sets OptionPopup.s_isCreditAvailable to true by hand and checks that the credits roll "Producer" and "Programming", with "C. Programmer" among the members, and that skipping closes CreditsPopup. A try/finally resets the static afterwards. AnotherServerChosenLogsOutToTheTitle does the same kind of thing: after MainScreen it sets BaseBehaviour.gameManager.useServerSelect = true, because ReqLogin.json says "N".

The trouble is that the part worth testing is exactly what gets skipped: a server flag being parsed and turned into game state. Writing the static or the manager field directly passes even if the response handling is broken. It also shares mutable state between tests, which is why the finally block is needed at all. The fix is to set is_maker to "Y" in answers/ReqGetInfoVersion.json and use_select_server to "Y" in answers/ReqLogin.json, then drop the hand assignments. Those JSON answers are not code, so I still need to edit them alongside this. I should also check that nothing else depends on them being "N".

I could keep the "Coming soon." check by temporarily setting the flag to false. That just moves the faking to the other branch and keeps the try/finally. So I drop that half. The test becomes the "Y" path only, with no cleanup needed, and the comment says the flag comes from the answer file. If the disabled message needs coverage later, it would want its own fixture answer rather than a hand-set flag.

One thing to confirm is timing. GameFixture.MainScreen() goes through version info and login, so both flags should already be set from the answers before the option popup opens. That is probably why the server-select comment can sit above MainScreen. The credits test should still pin the rolled titles, the member text and the popup closing on skip. The server test keeps its existing steps: the server-select button works and choosing the Japan server logs out to the title. Both now rest only on the server's answers.